When recipients are added to the text-message grid, earlier recipients vanish because each addition replaces the whole list. Users who pick patients in several batches lose their earlier picks. Adding recipients should keep everyone already in the grid and append the new ones.

Right now AddRecipients builds a fresh BindingList<cTextMessage> on every call, fills it from the rows returned by the SQL, and probably assigns it to grid1.DataSource further down. Whatever the grid held before is thrown away, and the doc comment even records this replace-on-every-call behaviour. The fix is to start from the grid's existing list. I cast grid1.DataSource with "as BindingList<cTextMessage>" and fall back to a new list when it is null or some other type, so the first call still works. Appending through the same BindingList also keeps the grid bound to one list rather than swapping lists each time. The doc comment needs to say calls now add to the list.

Edge cases: the same per_id added twice now produces duplicate rows. Nothing here dedups, so I should check whether callers can pass ids already present. Reassigning DataSource to the same list should be harmless, but that still needs a look. A test should call AddRecipients twice with different ids and check that both sets are in the grid.